The control interfaces in GUIEngine.WorkBench.ControlContainer spell out every graphics type with a GraphicLib. prefix: points, sizes, rectangles, colours, images, fonts, regions, cursors, surfaces, bitmaps and IControl. Some members in the same files already use the bare IControl, so the contracts are inconsistent. They are also tied to one namespace path, which makes the graphics abstractions hard to move or re-home. Every control-container interface should refer to these types by their simple names and resolve them from the surrounding context. The public shape of each interface should stay otherwise unchanged.

Right now this interface, and its siblings in GUIEngine.WorkBench.ControlContainer, fully qualify every graphics abstraction. AutoScrollOffset is a GraphicLib.IPoint, BackColor and ForeColor are GraphicLib.IColor, Bounds and ClientRectangle are GraphicLib.IRectangle, CreateGraphics returns GraphicLib.ISurface, and GetChildAtPoint returns GraphicLib.IControl. The same pattern runs through DrawToBitmap, the Invalidate overloads, Scale with ISizeF, PointToClient and PointToScreen, RectangleToClient and RectangleToScreen, Region, Size and TopLevelControl. Other members in this file already use bare names: AutoSizeMode, DialogResult, ContentAlignment, and the event delegate types.

The problem is mostly inconsistency and coupling. In a sibling interface, PerformLayout already takes a bare IControl, while PointToScreen right next to it still uses GraphicLib.IPoint. The contracts are hard-wired to the GraphicLib path. If these abstractions are re-homed or aliased, every member has to be edited anyway. So I want all of them written by simple name, in every control-container interface at once: the button-like one here, the combo/list one, the base control one, the small image-control one, the colour converter, and IContextMenu with SourceControl and Show.

A global search-and-replace of the GraphicLib. prefix within these interfaces is the straightforward route. I prefer it over adding `using` aliases per type, because aliases would be more noise to keep in sync. I also prefer it over leaving the qualified names and only fixing the few mixed ones, which would keep the coupling. I still need to confirm how the simple names will resolve. Either each file has, or gets, a using directive for GraphicLib, or these types are meant to be found in ControlContainer itself. That needs a look before I touch anything.

The main edge case is IControl. C# lookup prefers a type declared in the enclosing namespace over one brought in by a using directive. If ControlContainer has its own IControl, and the bare use in PerformLayout suggests it probably does, then GetChildAtPoint, GetNextControl, TopLevelControl, PerformLayout and IContextMenu.SourceControl will now mean that type rather than GraphicLib.IControl. That may be exactly the point, since it unifies the signatures. But it changes the contract, not just the spelling. The same applies to any of IPoint, ISize, IColor and the others that might have a local twin. If a name is defined both locally and in GraphicLib and both are imported at the same level, I would hit an ambiguity error instead. I must check each type name for duplicates.

Whatever implements these interfaces has to keep matching. If the resolved types stay the same, implementers compile untouched. If IControl now resolves to the local type, every implementing class and every caller that passes or receives a GraphicLib.IControl has to be updated. That includes the wrappers that adapt real controls, and callers that read IContextMenu.SourceControl. There are probably further interfaces in the namespace with the same prefix, and they should get the same treatment so nothing is left half-converted.

For verification, the first check is that the whole solution builds with no ambiguity errors. A focused test should use reflection over the changed interfaces, for example GetChildAtPoint, TopLevelControl, Bounds and CreateGraphics. It should assert that the parameter and return types are the intended ones, so an accidental switch between same-named types is caught. It should also check that each implementing class still satisfies its interface with the same member set as before.